When a client joins a table, the observer check decides from the seat it held before, not the seat in the incoming join message. An observer (seat 1000) can wipe game state, or a player in seat 0 or 1 can fail to. The check should use the new seat.

The join handler checks `seatId != 1000` to decide whether to reset the game state. Seats 0 and 1 reset it. The observer seat only updates table ids. Only after that check does it copy `roomId`, `tableId` and `seatId` from the message `d`. So the test reads the stale field left from the previous table. A player who sat at a table before and now joins as an observer would wrongly reset state. A client whose old seat was 1000, or a fresh one if the default is probably 1000, would skip the reset when it takes seat 0 or 1.

The smallest fix is to test `d.seatId` directly. I could move the field assignments above the check, but that would change the order of other work in the block. Reading from the message keeps everything else as it is. The comment noting the old behaviour needs updating.

A test should cover moving from a playing seat to 1000 (no reset) and from 1000 to seat 0 (reset).